When an enemy is moving left or up faster than the speed limit, the cap in EnemyMover's scale update resets its speed to the positive limit. That flips its direction. Enemies over the limit should slow to the limit and keep heading the same way.

Inside SetScale, EnemyMover checks the absolute value of SpeedX and SpeedY on its BouncingPositionUpdater against GameTuning.WeightFloor. When a component is over the limit, the code assigns plain WeightFloor to it. For positive speeds that is correct. For a negative speed, such as an enemy flying left or up, the cap turns it into a positive value, so the enemy reverses as well as slowing down. The test is already symmetric because of Math.Abs. Only the value written back is wrong.

The smallest fix is to multiply WeightFloor by Math.Sign of the current component, so the magnitude is capped and the direction is kept. Clamping each component to the range from -WeightFloor to WeightFloor would also work. Keeping the existing if-statements and only changing the value assigned is the simplest way to fix only the sign. A zero speed never reaches the assignment, so the zero result of Math.Sign does not matter. Speeds below the limit are left as they are.

The test should set both components to -2 × WeightFloor, call SetScale(0f), and assert that each component ends up at exactly -WeightFloor.